Tapping a reward row's claim button twice before the cloud replies can claim the reward twice, so the player gets extra diamonds. The button should ignore further taps while a claim is pending. If the claim fails, the button should become usable again so the player can retry.

Right now the click listener in SetRewardDetails sets rewardButton.interactable to true and then calls ClaimBonus. That does nothing to block a second press. ClaimBonus waits on an asynchronous Firebase round trip, so a quick second tap starts another claim before the first one resolves. The fix is to set interactable to false at the moment of the click. That locks the button for the length of the pending claim. I prefer this to a separate pending flag because Unity's Button already stops accepting presses when it isn't interactable, and the player can see that it's locked.

The failure branch then needs to set interactable back to true, or a failed claim leaves the row permanently dead even though the comment says it stays claimable. The success path still needs a look. The button probably should stay locked there, or be hidden by code elsewhere. The doc comment about calling SetRewardDetails twice still holds: that adds two listeners, and a single click would still claim twice. The test should tap twice within one engine run, pressing only while the button is interactable. It should then assert that the diamond count reflects a single claim, both when the cloud accepts the claim and when it doesn't.